The ColorBars client proxy names its return values with a mix of styles. In GetColorBar, ParseColorBar, AddColorBar, UpdateColorBar, RemoveColorBars and ExportColorBar, the decoded answer is held in a local that looks like a member field ("mValue" plus the method name). Readers easily take these for instance state, and the names differ from method to method for no reason. The locals should have one plain, consistent name, in line with the naming cleanup going on across the generated stubs and proxies. Behaviour and the wire format must not change at all.

Each proxy method in this class follows the same pattern. It encodes its arguments, sends them through mConnectionHandler.Send with a reply expected, and asserts with Dus.Assert that the answer is not null. It then decodes the reply with the matching marshaller (GetColorBarResultMarshaller, BarResultTypeListMarshaller and so on), frees the answer buffer, calls GC.KeepAlive(this) and returns the decoded value. The only odd part is the decoded value's local name. It is called mValueGetColorBar, mValueParseColorBar and so on, and the "m" prefix is what this codebase uses for fields like mConnectionHandler and mBrokers.

That prefix is the problem. Someone scanning a method sees mValueX next to mConnectionHandler and mBrokers and can fairly assume it is a field that persists between calls, maybe shared across threads. It is not. Each one is scoped to a single call. The per-method suffix adds nothing, because the method name is already right there.

I'm renaming each of these locals to result. I could keep a per-method name such as getColorBarResult, the way the stub side is being renamed. Here, though, every method returns exactly one decoded value, and a uniform result reads well and keeps the six methods identical in shape. On the stub side the locals sit inside one big switch where several cases coexist, so descriptive camelCase names work better there. That is why the two sides differ slightly. This file has no switch, and I need to check that none of these methods already declares a local or parameter called result. The parameters visible are path, colorBar, and in RemoveColorBars presumably barsToRemove, so there should be no clash. I will still confirm per method, and the compiler will catch any slip.

There are no semantic edge cases. The order of Decode, Free(answer) and GC.KeepAlive(this) stays exactly as it is, and that order matters: the value must be fully decoded before the buffer is released, and the proxy must stay reachable until then. The assert messages still name the interface methods ("ColorBars.GetColorBar" and so on) and don't refer to the locals, so they stay as they are. The type of each local doesn't change. UpdateColorBar still decodes a BarResultType with only the reader and connection handler. RemoveColorBars still returns a List<BarResultType>, and the comment about its ordering still applies.

Alongside this, the matching stub code gets the same treatment. Its mGetColorBarResult-style locals become camelCase, and other stubs lose names like arrayAmountLeftIntoStream and removeAmout in favour of amount. The profile proxy's SetName parameter, which was called description but sent as the name, becomes name. None of that affects this file. Renaming a C# parameter can affect callers that use named arguments, so that one needs a quick search. The locals in this file have no such exposure.

For testing, nothing observable should move. The existing round-trip tests for the ColorBars interface should pass unchanged: each call should still return a value equal to what the stub encodes, and RemoveColorBars should return one BarResultType per requested ID in request order. If a test checks that a lost connection during these calls trips the assertion, it should still trip with the same message. A build that compiles cleanly plus those round trips is enough to confirm the rename is purely cosmetic.